Exporting Maestra records to XML fails when the generated output file name contains a forward slash or backslash: the file is not written under the chosen folder. Separately, if the temp check-mark selection grid was never set, the cleanup after export throws a null reference. Exports should save valid file names and finish cleanly.

The XML export builds its file path by passing the result of CurrentSettings.m_gMaestraBAL.GetMaestraOutputFileName(objR, CurrentSettings.OutputNameFormat) through string.Format and Path.Combine with FileLocation. Record values that make up the name can probably contain "/" or "\", which Path.Combine and StreamWriter read as directory separators. The writer then aims at a subfolder that doesn't exist, or writes somewhere else. I strip both characters from the returned name right at the call site, before adding ".xml". I do this rather than inside GetMaestraOutputFileName, since that method may serve other callers that expect its current output. I'm not touching other characters that are invalid in file names, such as ":" or "*". They may need the same handling later.

In the finally block, TempGridCheckMarkSelection.ClearSelection() runs unconditionally. If the grid is null, it throws from cleanup and bEnableEvents is never reset to true. A null-conditional call fixes that. The Guardata form has the same finally pattern, so it gets the same guard. Tests should check that a name containing slashes produces one file in FileLocation, and that cleanup runs with a null grid.